KpiCard copies the buffer's builder into a local variable that it uses only once before appending the card markup. The extra variable adds noise to a small helper. It should write straight to the buffer's builder, and the HTML it produces should stay exactly the same.

Right now KpiCard reads buffer.Builder into a local StringBuilder named sb and then runs one chain of Append calls on it. That chain writes the opening markup from the StringDecoder strings with the colour and the value, the kpi-label div, an optional kpi-sub div when sub is not null (passed through Html), and the closing div. The local is used in that single place only. I can start the chain on buffer.Builder directly and drop the declaration.

The appended text and its order stay the same, including the null check on sub. The only thing to confirm is that Builder is a plain property that returns the same builder each time it is read. If it did anything per read, reading it once instead of caching it would still be equivalent, because the chain touches it only once. No other code needs to change. An existing rendering test, or a quick one, should show the KpiCard output is byte-identical both with and without the sub text.